Several tests paste the same raw input script to get into Level1 before its scripts start, and then build extra scene objects by hand with repeated parent and transform setup. They should reuse the shared level-loading and object-building helpers, so that how Level1 is entered lives in one place.

In the sound test, Job15 reaches Level1 by playing "click 400 290\nwait 1\nspace 1\nwait 1". That is the same prefix EnterLevel1 uses, but it stops early so objects can be added before the level's scripts run. It then builds GearWheel2 by creating a GameObject and assigning it to Gear's transform by hand. The ladder test in LevelTests repeats the same script and does even more hand wiring. If the menu click or the film skip ever changes, every copy has to be found and fixed.

I am adding LoadLevel1 to GameTest. It plays that prefix and asserts that Level1 is loaded. EnterLevel1 becomes LoadLevel1 followed by "wait 39", which keeps the original total of 40 frames. I am also making Scenes.Make and Scenes.Box public so tests can use them. GearWheel2 goes at 0,0,0 under Gear. That should match the old code, which never set a position, probably because a fresh object under Gear has zero local position. Still worth checking. The test's assertions about shared clip events should pass unchanged.